Several Telerik CodedUI property descriptors declare the wrong type for their property. ReadOnly is declared as string, Text as bool, and ItemsCount as bool. SelectedItem is declared read-only even though tests need to set it. Recorded assertions and generated test code therefore get mismatched types. Descriptors should report each property's real type and its actual access.

In this file's descriptor dictionaries, ReadOnly is typed as string and Text as bool, so the two are swapped. ItemsCount is typed as bool although it is a count. The SelectedItem entry carries only UITestPropertyAttributes.Readable. The CodedUI framework takes the declared type from these descriptors when it builds assertions and search conditions. A swapped type probably produces casts that fail or comparisons of the wrong kind. I am keeping the same dictionary entries and only correcting the type, which is more direct than adding conversions in the getters. ReadOnly becomes bool, Text becomes string and ItemsCount becomes int. The flags on Text stay Readable and Writable.

SelectedItem becomes Readable and Writable. I still need to confirm that the matching property provider handles setting it, because otherwise the new flag advertises a set that fails. The same mismatches appear in sibling descriptor tables, so those need fixing as well. That includes the spin editor's Decimal bounds and the text box's MaxLength and IsPassword. A test should fetch each descriptor by name and assert its type and attributes. It should also check that lookup is case-insensitive.